The cupboard grid shows raw bound columns that users should not see: the cupboard ID, cupboard name, lab ID and lab. They probably duplicate or clutter the columns the form is meant to present. The grid should keep these fields available for the form's own logic but hide them, matching how the box and manufacturer grids are being tidied. That way the cupboard list stays readable and consistent across the admin screens.

The designer setup for this grid creates four bound text columns from cupboardViewBindingSource: iDCupboardDataGridViewTextBoxColumn, cupboardNameDataGridViewTextBoxColumn, iDLabDataGridViewTextBoxColumn and labDataGridViewTextBoxColumn. Each is ReadOnly but visible by default, so all of them appear in the grid. In the manufacturer form, a separately defined ID_Manufacturer column sits right after the generated ones, so this form probably also has its own hand-configured columns, and the generated set shows up as duplicate or internal data. The box and manufacturer forms get the same treatment, so the fix should look the same across all three.

I am setting Visible = false on each of the four columns and not deleting them. Code elsewhere may still read cell values by column or DataPropertyName, for example to get the selected cupboard's ID. Removing the columns could break that, or the grid could regenerate them from the binding source. Hiding keeps the binding and ReadOnly unchanged and only affects display. I still need to check the rest of the form for anything that relies on these columns being visible, such as setting a current cell in them. A hidden column cannot hold the current cell. A manual check should confirm that only the intended columns show when the form opens, and that selecting a row still yields the correct cupboard and lab values.